The framing code has piled up stale using directives. Some point at namespaces that no longer hold what this code needs, such as the ridge helper namespace, and others are simply unused. This clutters the files, raises compiler warnings, and risks build failures as namespaces move. The project should build cleanly against where types live now, with no change in framing behaviour.

NonSteepedRidgeUpdaterCustom has two sets of using directives. One sits at the top of the file and the other sits inside the Ridges namespace block, and many entries appear in both. The top-level set imports Update.Ridges.RidgeFnc. What this updater relies on from there probably now lives under Classes.Assembly, so I repoint that import. Without it, the file either fails to resolve those names or keeps an import of a namespace that no longer serves it. The inner block repeats RidgeFnc and Joins.CustomFramingJoins.Model, and also pulls in Extentions.Calculate.Intersections, which the class body does not appear to use. I drop all three from the inner block. CustomFramingJoins.Model stays imported at file level, so no name it provides goes missing.

I am keeping this pass narrow. The inner block still duplicates Geometry, Bounding, CustomJoins, Studs and Cripples.Top. Merging the two blocks would be tidier, but it is a separate cleanup. Other updaters get the same trim of unused imports, and one of them swaps a Connections.Manual.Calculate.Ridges import for Framing.Update.Openings. The check is that the solution compiles with no unresolved names or new ambiguities and that ridge updates behave exactly as before.